In 施工合同评审 (construction contract review), a new review should take over the chosen project's 建筑面积 and 层数 as soon as a project is picked. Today these fields stay empty or wrong, so reviewers have to retype data the project already has.

The field-change handler in the SGHTPS module runs only in cmNew mode and only when the new value is non-null. It then reads the project id back from the owner record with GetAsInteger("XMJBXXID") before looking up the XM row. That read probably returns the stale value, not the one being set, so FindByID misses and 建筑面积 and 层数 are never copied over. The fix is to take the id from ANewValue with Convert.ToInt32. That is more direct than re-reading the record, and it does not depend on when the field is committed.

An existing test set GCLBID before XMID. Its order needs a look, since picking the project now fills fields that may interact with 工程类别, so I move GCLBID after XMID. I am adding a test that inserts an XM row with JZMJ 1500.0 and CS "20" for OrgID 3, opens MODULE.GEPSSGHTPS, and sets XMID on a new bill. It then checks that JZMJ and CS read back as "1500 20".